Every test project that needs a real shop database builds one the same way. Each reads SHOP_TEST_CONNECTION, picks a random catalog name, walks up to Database/Shop and runs the *.sql scripts split on GO. That logic is copied into the user filters tests, the business layer fixture, the SQLFS tests and the designer modules tests, and the copies have already drifted slightly. I want one shared way to get a fresh shop database for tests, so that a change to setup happens in one place and behaves the same everywhere.

Today ApplyFilterRestrictsCollectionAndNegatesNorLevels does all the setup inline. It checks SHOP_TEST_CONNECTION and throws InvalidOperationException if it is empty. It sets InitialCatalog to "UserFiltersTest_" plus eight hex digits from a Guid. It walks parent directories from the test binary until Database/Shop exists, orders the scripts with OrderBy and StringComparer.Ordinal, and runs each non-blank GO batch through the same DBEngine the test then uses. The other projects do the same thing with small differences. Some sort with Array.Sort, and only the business layer fixture disposes the engine it built the schema with.

My plan is a small static helper class that takes the catalog prefix and returns the connection string. It goes in one shared source file linked into each test project. A base test assembly would add a project reference just for setup, so I'd rather avoid that. Returning a string instead of a DBEngine lets the helper build the schema on its own engine and dispose it. Each caller then creates its own DBEngine, which suits BusinessCore's constructor and the fixture that only stores ConnectionString. Two details need care. The walk-up now starts from the helper's own assembly location, which is the same bin because the file is compiled into each test assembly. The configuration path still comes from the test's own bin.

Once the setup leaves this file, System.Data, System.Data.SqlClient and System.Text.RegularExpressions are no longer needed here. System.IO is still needed for the config path. Each test project file will probably need the shared source linked in, and I still need to check that. The existing test should pass unchanged. That shows the schema and the catalog prefix behave as before.